The event provider's Dispose calls Finalize directly, which C# does not allow, so this interop wrapper will not build. Disposing should reliably detach every advised event sink from the shared connection point. The camera class and event provider should also accept members declared in other source files.

Today `_DSC_MVCam1Events_EventProvider.Dispose` calls `Finalize()` and then `GC.SuppressFinalize(this)`. C# rejects a direct call to a finalizer. The teardown that detaches the sinks has to live in an ordinary method that both `Dispose` and the finalizer can call. I am moving that work into `Unadvise` and having `Dispose` call it before suppressing finalization. Copying the finalizer body into `Dispose` would also compile, but the two copies would drift apart.

I am marking both `_DSC_MVCam1Events_EventProvider` and `SC_MVCam1Class` as partial, so the new cleanup and any extra members can go in separate files. The long existing bodies stay as they are. The COM attributes on `SC_MVCam1Class` must appear on only one part. The `ComSourceInterfaces` string must keep its "\0\0" ending, because event hookup breaks without it.

`Unadvise` has to tolerate being called when no connection point was ever found. It also has to tolerate being called again from the finalizer if `Dispose` was skipped. A test should check that the project builds and that `Dispose` leaves the shared sink list empty. It should also check that a second `Dispose` does not throw, and that events still reach handlers until the provider is disposed.